The viewer holds on to resources it no longer needs. Listing the layers of a multi-frame file opens each frame and never frees it. Every zoom leaves the previous bitmap behind in the picture box. Loading a cached thumbnail keeps its PNG open, so the cache file cannot be replaced or deleted while the app runs. Also, if an image file is deleted between the folder listing and thumbnail generation, checking its size throws instead of treating it as unreadable. Memory use should stay flat during browsing and zooming, and a vanished file should not break thumbnailing.

Several places create disposable objects and drop them. The layer loop builds a `MagickImage` for each frame index using the "[i]" suffix. It only reads `Width` and `Height` for the list box text and then abandons the object, so the native pixel memory lingers until finalization. The zoom path assigns `Resize_ImageFile.ToBitmap()` to `pictureBox1.Image` without freeing the bitmap it replaces. With large images, repeated zooming builds up GDI memory quickly. The thumbnail path calls `Image.FromFile` on the cached PNG and hands the result to `imageList2.Images.Add`. `FromFile` keeps the file locked for as long as the image lives, and nothing ever disposes it.

The fixes are local. The frame only needs a `using` declaration, since nothing escapes the loop iteration except two integers. For the picture box, I take the old image first, assign the new bitmap, and only then dispose the old one, so the control never points at a disposed image. The other image-setting paths (the load and the rotate/flip handlers) need the same treatment, plus disposing the previous `ViewerSettings.ImageFile` before replacing it. For thumbnails, the image list stores its own copy, so disposing the loaded image right after `Add` is fine. A `using` block releases the PNG immediately.

The size check reads `minfo.Length`, which throws when the file no longer exists. That exception happens before the thumbnail `try`. I would rather have a missing file fall into that `try`, fail to load there, and get marked like any unreadable file than add a separate branch. So the condition becomes `!minfo.Exists || minfo.Length < 1000000`. The short-circuit means `Length` is never touched for a missing file, and the 1,000,000-byte limit stays as it is for files that exist.

Tests should pin down three things. A file removed after listing must not throw during thumbnailing. A cached thumbnail PNG must be deletable once it has been loaded. Zooming must leave earlier bitmaps disposed.